Several methods in the resource handlers are hard to follow because their locals carry generic names such as text, text2, text3, num, flag and array. In the item-lookup code it is hard to tell which string is the assembly name, the file path, the bare file name or the extension, and which boolean means the resource comes from the assembly. Give these locals descriptive names in the URL parsing and item lookup, and likewise in the request handler, CSS url rewriting and JavaScript resource code. Observable behaviour, including the 404 messages, must stay exactly the same.

DoGetItem calls ParseUrl, which splits the path at the first '/' into an assembly name and a file path. ParseUrl throws a 404 when the slash is missing or sits at index 0, and another when nothing follows it. DoGetItem cuts any query string from the file path. It then picks a name to take the extension from, checks for a leftover '?', lower-cases the extension and looks it up in resourceTypeMap. When debugging is enabled and the type allows it, it tries a local file first. Otherwise it loads the resource from the assembly and takes the modified time from ResourceModifiedTimeGetter or from the assembly. The trouble is that all of this flows through text, text2, text3, text4, num, path2 and flag, so each read means working out again which is which.

The names I pick follow names that already exist. ParseUrl's out parameters are assemblyName and fullFilename, so the locals in DoGetItem that receive them get the same names. The slash position becomes slashIndex in both methods. path2 becomes fileName and text3 becomes extension. flag becomes isInAssembly, because it is passed straight into ResourceItem and read back later as item.IsInAssembly. text4 receives LoadResourceStream's out value and is never used, so resourcePath is enough to say what it holds.

I keep this to renaming and do not restructure anything, even though the code tempts me. The ternary that chooses fileName takes the substring only when slashIndex is at most 0 or is the last character. It does not obviously match the comment above it. The second '?' check also looks unlikely to trigger once the first cut has run. Both questions deserve their own look. Mixing them into a rename would make review harder and could change the 404 text or the extensions the lookup accepts. Every expression, condition and message keeps its current shape and only the identifiers change.

The edge cases to protect are the ones the names now describe. The 404 for a missing extension still reports the chosen file name. The unsupported-extension 404 reports the lower-cased extension. The URL passed to ResourceItem is still assemblyName + "/" + fullFilename. lastModifiedTime still stays at DateTime.Now for local files. I also have to make sure no new name hides a field or property. isInAssembly is local and lower-case, and resourceType already has that name.

The same cleanup goes through the related handlers so the area reads the same way. In the request handler, the query value becomes path, flag becomes writeContent, flag2 becomes supportIE6, the split header entry becomes encoding, and the configured folder becomes localPath. In the CSS processor, the base URL becomes basePath and the stylesheet text becomes css. In the script resource code, the UTF-8 preamble check uses length, start and isUTF8. Process uses sourceUrl, needAppendNotify, modified and capacity. One comment there names the old flag variable, so it has to change with it or it will point at nothing.

Since the intent is no change in behaviour, tests should pin the existing results rather than anything new. Useful cases: a path without a slash, a path with a slash at the start, a file without an extension, and an unknown extension, each giving the same 404 message. A request with a query string, such as "a.js?x=1", should resolve to ".js". An upper-case extension should still match the map. The URL built for the item should be unchanged. An item served from a local folder while debugging should report IsInAssembly as false, while an assembly item reports true with the expected modified time. If these pass before and after, the rename is sound.